Some local variables in the SDK management code have names that say nothing about what they hold. The sign-parameter builder and the sign function both call the concatenated, sorted parameter string `str`, and the platform friend lookups call the list size `num`. That makes the signing code harder to read next to its comment about "sortedParams", and it makes the friend loops less obvious. I want these locals to have names that describe their contents. Behaviour, the returned values and the log output must stay exactly the same.

Today `SignParam` sorts the parameter dictionary by key with an ordinal comparer. It builds a string named `str` by appending key, "=", value and "&" for every pair. `SignFunc` stores that result in another `str`, logs it, and returns an MD5 over it with the token appended. The existing comment in `SignFunc` already calls this value `sortedParams`, so the code and its own comment use different names. I'll rename the local to `sortedParams` in both methods so the comment matches the code. In the friend lookups, `IFriendsServer` and `GetPlatFriendDataByRoleId`, the loop bound `num` becomes `friendCount`.

This is purely a rename inside method bodies. No signatures change, so no callers need updating. I'll keep the string concatenation exactly as it is, including the trailing "&" after the last pair. That separator matters because `SignFunc` appends the token suffix straight onto it, so I won't restructure it into a join, even though that would look tidier. The debug log labels still read "str |". I'll leave that text alone so anyone grepping the logs sees the same output. Only the variable in the expression changes. The two friend loops keep the same bound and the same body.

There's nothing new to test in behaviour, but a check that `SignFunc` gives the same digest for a fixed set of parameters before and after the rename would pin it down. So would a check that `SignParam` output still ends in "&". For the friend lookups, the existing match and no-match cases should give unchanged results.